The table-fitting part of the HWP COM service no longer lines up with the code around it. The search for the body paragraph that follows a table's anchor relies on a paragraph flag instead of the body index it sorts and compares on. The call that flags a lone word tail uses an argument name the fit helper does not take. The millimetre rounding points at a unit constant from elsewhere. Row fitting also cannot take one resize step on a row and learn how much the row really grew or shrank. Fix these so table fitting builds and measures real heights.

Right now the code that finds the page end after a table filters `m.Paragraphs` on `p.Body && p.TableIndex == null`, then orders by `BodyIndex` and picks the first paragraph whose `BodyIndex` is greater than the anchor. The ordering and the comparison only work when `BodyIndex` is set, so I key the filter on `BodyIndex != null` instead of a separate flag. That makes the filter match what the rest of the query depends on. A paragraph with no body index then never counts as the one after the table. The "표 뒤에 문단이 없어" fallback still covers a table with nothing after it.

The row-fitting loop has `Over()` and the `added` counter but no way to make one step on a row. I add a local function that takes the hwp object, a row and a direction. It puts the caret at that row's saved position from `rows`, selects the cell block with `TableCellBlock`, reads `CellHeight`, runs `TableResizeDown` to grow or `TableResizeUp` to shrink, and returns the new height minus the old. If the block action fails it returns 0, so a caller can tell "nothing happened" from a real change. I put `Cancel` in a `finally` so the block selection never leaks into the next step, even when a COM call throws. I return the measured change, not the nominal step size. A shrink gives a negative value, and a step that hits Hancom's minimum row height gives zero, so the caller can stop rather than loop.

The other two edits are signature fixes. `TableColumnFit.IsLoneTail` takes the mid-word case as `inWord`, so the named argument at the lone-tail call changes from `broken`. The meaning stays the same: the character before the last line is not whitespace. The `mm` helper in `Result` divides by `HwpPerMm` instead of `HwpxUnits.PerMm`. I need to check that `HwpPerMm` is a floating value, because the old cast to double goes away and integer division would truncate.

For tests, I want to pin down that the page-end search skips paragraphs inside tables and paragraphs with no body index, and still picks the nearest following body paragraph. The resize step should report a negative change when shrinking, zero when the cell block cannot be selected, and always leave the selection cancelled. The mm values in `TableColumnFitResult` should keep two-decimal precision.